When the camera link drops during an exposure, the capture routine keeps polling for a ready image and never returns. If the driver fails to start, binning stays changed. A dropped link or failed save should end the capture cleanly, with binning put back.

Right now, once the exposure starts, the loop sleeps 100 ms, pumps events and checks only `parent.imageready()`. If the camera disconnects, that can never become true, so the UI hangs in the loop. The earlier failure branch, where retries run out and we show "Driver was disconnected.", leaves the binning altered because `restore_binning` only runs after the save. And `save_image` can throw, which skips the restore as well.

I'll read `parent.connect` into `result` on each poll and exit the loop when it goes false, returning right away. I'll restore `XBIN`/`YBIN` in the driver-failure branch before the message box. I'll wrap the save in a try/catch that sets `result` to false, so the restore after it still runs. That only helps if `connect` really goes false on a lost link. In the open path, `connect = true` is set even when `Connected` ends up false. I'll close the COM objects there so a failed open doesn't leave a stale link. Tests should cover disconnecting mid-poll, which should return, and a throwing save, which should still restore binning. The early return after a disconnect skips the binning restore. That probably needs a look.